After the player dies, the custom Badeline companion stops working properly. Instead of one companion following the respawned player, it keeps vanishing and being replaced, playing the disappear sound over and over. After a death there should be exactly one replacement, and it should follow the new player.

In Update, if the parent is null, is no longer in level.Entities, or flag_appear is set but false, the dummy sets is_appeared to false. It then adds a new BadelineDummyCustom with the same parent, position and settings, and calls Vanish. When the player dies, the parent leaves the level but is still handed to the copy. The copy therefore finds its parent gone on its next update and replaces itself again, so this repeats every frame. During the gap before respawn there is no player at all, so a copy made then would have no one to attach to either.

The fix is to return early while level.Tracker has no Player. After that, I pass the parent on only if it is still in the level, and pass null otherwise. A null parent is meant to make the copy pick up the current player in Awake; I still need to confirm that Awake really does this. A flag-off case with a live parent keeps the parent, as it does now. A test should kill the player on spikes, wait for the respawn, and check two things: the disappear audio plays exactly once, and every remaining BadelineDummyCustom has the new Player as its parent.